The hex-string encoding check that decides between UTF-8 and Windows-1252 tracks how many continuation bytes it still expects in a counter named `toLeaveTheH`. The name says nothing about what the counter holds, which makes the multi-byte validation hard to review. The counter should have a name that states its meaning, and the detection result must not change for any input.

The loop walks the hex string two characters at a time, one octet per step. A lead digit of C (other than C0 or C1) or D sets the counter to 1. E sets it to 2. F followed by 0 through 4 sets it to 3. While the counter is positive, each following octet must start with 8, 9, A or B. If it does, the counter goes down by one. If it does not, the method returns Windows-1252. The counter is simply the number of continuation octets still owed to the current lead byte, so `extraOctetCount` says exactly that.

This is a rename only. I am not touching the conditions, including the mixed && and || precedence in the C/D check and the lookahead at i+1, because behaviour must stay identical. The counter is a local declared in this method, so every use sits inside it and needs the same rename. Nothing outside the method should be affected. A test should pin down the current results. Valid two-, three- and four-byte sequences should still pass. Lead bytes C0 and C1, F5 and above, and a lead byte followed by a non-continuation octet should still give Windows-1252. Only uppercase hex is recognised.